The assignment data class carries only a few fields. The SQL CE cache reader therefore has nowhere to put an assignment's action group, site, filter rule and group state. Callers that expect IdGroup, ActionId or IdRefAction can't find them either. The class should carry these values so cached assignments can be scoped and ordered.

Today the class exposes Reserved01 and a handful of other data members. It has no place for the action group identity, the site, the filter rule or the state of the group the assignment belongs to. The cache reader joins the assigned action group rows with the action group rows, and it has no object to fill with IdActionGroup, IdSite, IdFilterRule, State, GroupType, DistinctName, the property fields, IdTarget, ApplyOrder or a validity flag. Other parts of the code probably refer to the same values as IdGroup, ActionId and IdRefAction.

I'll add the values as plain [DataMember] properties so they serialize like the existing fields. I'll add the alternate names as read-only expression-bodied aliases rather than duplicate stored fields, which keeps one source of truth and leaves them out of the data contract. The Clone implementation under ICloneable Members still needs a look, so the new fields get copied. A test should check that cached assignments come back filtered to the requested user group and site, in id order, with IdActionGroup and IdSite filled in.